A cancelled or failed sequence leaves its state item in a value other than ready. Today such a sequence still reports IsRunning as true, so views wait on a sequence that has already stopped. IsRunning should be true only while the applet is reading, writing or adjusting. The header comment should also match how adjust and the new state now behave.

Today IsRunning counts any state other than SEQUENCE_STATE_READY as running. That worked while the state item held only ready, reading, writing and adjusting. The sequence now gets a cancelled/failed value, SEQ_CANCELED, after a cancel or a failure. With the present test, a cancelled sequence would look as if it were still running. I could add a second exclusion for the cancelled value. Testing for the three active states (Reading, Executing, Adjusting) is more robust, because any future end state will then count as not running. Whether those enum names hold the same numbers as the state constants still needs a look.

The header comment has to change as well. An adjust now takes the last read values at once, with no requests. So a view that adjusts when a read is ready sees ready again from inside its Adjust call, not later. A test should pin down three things: IsRunning is false after a cancel, it is true during a read, and the ready report comes synchronously after an adjust.